When the bag contains an item whose proto info cannot be found, the bag panel stalls on that entry and every item after it never appears. Items without proto info should be skipped without leaving a gap in the grid, and the remaining items should still display.

Both places in BagPanel that lay out item boxes look up the ProtoItemInfo and skip with `continue` when it is null. The second loop indexes `_itemList` by `itemcount`, not by its own `i`. The comment above it explains the problem: `itemcount` only advances when a box is placed. A missing ProtoItemInfo is therefore looked up again on every pass, using up all `num` iterations. Nothing after it is drawn. The first loop indexes by `i`, but it probably shares `itemcount` as the running count of consumed items for the later loop. So it also has to count a skipped entry, or the second loop would start at the wrong place.

The fix is to increment `itemcount` before each `continue`. I'll also reword the comment. The grid position comes from `itemBoxCount`, which probably only moves when a box is actually created, so a skipped item should not leave an empty cell. I still need to check that `itemcount` cannot run past the end of `_itemList` once skips count toward it. A test should put an unknown item in the middle of the list and check two things: the items after it appear, and the grid cells stay contiguous.